Several MonoBehaviour scripts, including sort_scores, call GameObject.Find from constructors or field initializers. Unity doesn't allow that: it raises errors when the scripts are loaded, and the lookups return nothing useful anyway. These scripts should load cleanly, with references coming from the Inspector or from Start.

Right now the sort_scores constructor sets inputname, scr1 through scr10, and nam1 through nam10 by calling GameObject.Find with an empty string. After that it sets test to "none". Unity builds MonoBehaviours off the main thread during serialization, and Find isn't allowed there, so these calls throw load-time errors. Searching for an empty name wouldn't return a meaningful object even if it ran. I'll delete those assignments so the constructor only sets test. The fields stay public, so the serializer or Inspector assignments fill them in.

I could move the lookups into Start instead. But an empty-name Find has no target, so moving it would just keep a no-op. Where a script searches by a real name, such as "Text" or "Text2", the lookup belongs in Start. The same cleanup has to happen across the other scripts with this pattern. I still need to check that the scenes actually assign scr1–scr10 and nam1–nam10, so nothing dereferences null. A check should confirm the scene loads without Find-in-constructor errors.